The game scripts no longer build against the updated Ixtarex engine. The engine's math types are no longer reached through the namespace our scripts import, and vector components are now accessed with capitalized names. On top of that, the bare name `Component` is now ambiguous in scripts that also import System.ComponentModel. This breaks the SSAO rendering script, among many others. I want the scripts to compile against the new engine again with unchanged runtime behaviour: the same render target sizes and the same shader parameters.

The SSAO script currently imports Ixtarex.Engine.Math and reads vector components with lowercase `.x` and `.y`. It does this in several places. It sizes the "SSAOInput" and "SSAOOutput" render targets from `viewportSize`, truncated to int. It also passes `noiseScale`, `aoFading` and `bgMultipliers` into `ssaoMat.SetParam`. Against the updated engine, that using directive and those member names no longer resolve.

There are two causes. The first is that the engine no longer offers the math namespace we import. Vector2 and its relatives are probably reachable through Ixtarex.Engine, which this file already imports, so I can drop the old using rather than swap in a new namespace. The second is that the vector fields are now exposed as `X`, `Y` and `Z`, so each component access has to take the new capitalization.

There is also a side effect of the reshuffle. This file imports both System.ComponentModel and Ixtarex.Engine, and both now offer a type named `Component`, so a bare `Component` is ambiguous. I could fully qualify every base class and reference, but a file-level alias that maps `Component` to Ixtarex.Engine.Component is a one-line fix. It leaves the class declarations untouched, and I can apply the same alias in every other script that has the same clash. One other script appears to need a similar alias for `Math`, pointing it at System.Math. That suggests the engine now has its own `Math` type, so each file that uses `Math` unqualified still needs a look.

This change must be a rename only, with no change in behaviour. The truncation rule noted in the comment (1280.6 x 720.4 gives 1280 x 720) still follows from the `(int)` casts. The parameter slots 5, 15 and 17 keep their positions and values. Only the accessor names change. I won't blindly uppercase every `.x` across the codebase. Some lowercase members elsewhere, such as `fogOfWarItem.Position.x` and the `XZ` fields in the fog-of-war code, may belong to types that didn't change, so each one should be checked against its actual type. Other scripts also move from `gameObject` to `GameObject`, and some drop other stale usings. Those belong to the same migration but are separate edits.

The main check is that the whole game assembly compiles with no ambiguity errors. A behavioural test should confirm two things. First, for a fractional viewport size, the SSAO render targets come out with the same truncated integer dimensions as before. Second, the noise scale, AO fading and background multiplier parameters reach the material with the same values.